When building a surface or one of its holes fails, the geometry library calls Debugger.Break even when no debugger is attached. Outside a debugger this can stop or crash the process. Failures should only break into an attached debugger; otherwise they report through errors.

Right now, when a build fails, these paths collect CcMessageLog.BatchErrorDetails() into errors and then call System.Diagnostics.Debugger.Break() unconditionally. Depending on the runtime, that call with no debugger attached probably either prompts to launch one or ends the process. So the intended fallback never runs: a failed hole should be skipped with continue, and a failed surface should return null. A comment elsewhere already states the intended contract, that execution stops only under a debugger and otherwise the method returns null with details in errors.

I'll guard each call with Debugger.IsAttached. I'm not removing the breaks, because they still help during development. Compiling them out with [Conditional("DEBUG")] or #if would leave debug builds run without a debugger unchanged, which is the case I need to fix. The same pattern appears in several other files, so every occurrence gets the same guard. A test should run a failing hole and a failing surface without a debugger attached. It should check that the hole is skipped, that the surface returns null, and that errors contains the batch details.